Reads and writes through the device can reach the data source from several threads at once, such as background subscriptions polling while a method wizard runs. Their transactions then interleave, and a command can end up using values another caller read. Access should be serialized, as on the real fieldbus.

Right now Read and Write simply forward to DataSource, so nothing stops two threads from running transactions in parallel. Subscriptions such as the one behind ConfigChangeManager poll in the background while wizards read and write. The commands keep what they read, so an interleaved read can leave one caller acting on another caller's values. I want one transaction at a time. I'll lock on DataSource itself rather than on a private object in this class, because other wrappers may share the same source, and they should be serialized too. That still needs a look.

Monitor is reentrant, so a nested call on the same thread won't deadlock. A long read will hold up writers, but the bus behaves the same way. I still need to check that nothing else locks on DataSource in a way that could invert the order. Tests should run a subscription and a wizard together and check that each sees its own values, for example the change-counter map and the licence wizard paths.